The settings-loading and window-message code in this WPF window class is cluttered with redundant forms. Every boolean flag read from the INI file, such as isVerySilent, use_proxy, useBetaChannel, UseCredentials, skip and firstRun, is wrapped as `(comparison) ? true : false`. The WM_SHOWME handler also casts `this` to Window just to set Visibility. These forms hide what the code does and trigger analyzer warnings. I want them simplified to their direct equivalents, with no change in how settings are read or how the window responds to messages. This is part of a wider readability cleanup.

Right now the window reads its setup flags from varglobal.ini in several places. The clearest is the block around the ACCESS, CONNECTION_SETTINGS, SERVICE and SETUP reads. There is also one at startup for isVerySilent and one in the download routine, which reads useBetaChannel again before picking the beta or normal build. Each flag is set by upper-casing the raw value, comparing it to "YES" or "TRUE", and then passing the result through `? true : false`. The comparison already gives a bool, so the ternary does nothing except make every line longer and harder to scan.

The fix is to assign the comparison result directly. I'll keep every key name, section name, default value and comparison literal exactly as it is. use_proxy still compares against "TRUE" while the others compare against "YES", and that difference has to survive untouched. The value still goes through ToUpper before comparing, so "yes", "Yes" and "YES" all still count as true. Anything else, including an empty string, still counts as false. If IniReadValue could ever return null, ToUpper would throw in both the old and new forms, so nothing changes there either way. I'm not going to fold the repeated useBetaChannel read into a shared helper. That would be a refactor with its own risks, and this pass should stay purely mechanical.

In the WndProc-style handler, `((Window)this).Visibility = Visibility.Visible` becomes a plain `Visibility = Visibility.Visible`. Inside the class, `Visibility` resolves to the inherited property, and `Visibility.Visible` still binds to the enum under C#'s usual rule for a member and its type sharing a name. The cast only matters if this class declares its own Visibility member with `new`, which would hide the Window one. I still need to check that the class declares no such member before dropping the cast. If it does, the cast has to stay. The WindowState assignment and the log line right after it stay as they are.

The same kind of cleanup is going on in other parts of the project: removing temporary variables, a pointless upcast, and another `? true : false` in the disk-layout code. There's nothing in this file that depends on them, so no other code has to change alongside this one. The ini read calls keep the same signatures and targets.

Since behaviour shouldn't change, a test should pin down the mapping from INI text to flag values. "YES", "yes" and "Yes" under SETUP/firstRun should give true. "NO", an empty value and a missing key should give false. use_proxy should be true only for "true" in any case, and false for "yes". The useBetaChannel read in the download path should follow the same rules. For the message handler, sending WM_SHOWME to a hidden or minimized window should leave it Visible, with WindowState set to Normal.